Syncing the invoicing address list from the server wipes every row in the local address table, including addresses that belong to other taxpayers kept in the same database. A sync should replace only the current taxpayer's addresses and leave other taxpayers' data untouched.

Today the sync builds one batch that starts with an unconditional "delete from IEDP_KPAddress" and then adds an insert for each row in ds.Tables[0]. The idea is that the table ends up matching the server's list. But the table is probably shared across taxpayers, keyed by NSRDZDAH, so a sync for one taxpayer erases every other taxpayer's addresses. The contract sync for IEDP_FP_HTWH has the same problem and is being scoped the same way.

I'll keep the delete-then-insert batch and only narrow the delete with a filter on NSRDZDAH equal to GlobalInfo.EnterpriseInfo.CurrentNSRDZDAH. The value is spliced into the SQL text, so I'll pass it through the existing SqlText helper rather than concatenate it raw. An empty server list should still clear the current taxpayer's rows, and only those.

I still need to check that the inserted rows carry the same NSRDZDAH value. If they don't, the filtered delete won't match them next time and duplicates will pile up.

A test should seed addresses for two taxpayers, sync one of them, and confirm the other taxpayer's rows survive while the synced taxpayer's rows match the server list exactly.